On the product commission form, the Accept/Modify button does nothing when clicked, so a commission scheme entered against the number in Text1 cannot be saved. The form also does not prepare itself when it opens. Clicking Accept/Modify should save the scheme, and the form should be ready to use on opening.

The form has Sk_GetCommissionsno, which sets Command2's caption to Accept or Modify. It also has Sk_AcceptcommissionSno, which saves the scheme, and Sk_PrepareCommissionform, which sets the form up. Nothing connects Command2.Click or the form's Load event to them, so the button does nothing and the setup never runs. The fix is to add two small handlers: one for Command2.Click that calls Sk_AcceptcommissionSno, and one for Me.Load that calls Sk_PrepareCommissionform. Both use On Error Resume Next, like the form's other handlers. I am keeping the save logic inside the existing routines and not copying it into the click handler.

Another form in this change also wires up a Command2 and a Command1. That needs no change here. A test should check three things: opening the form runs the preparation, clicking the button saves the scheme for the Text1 number, and the same button modifies a scheme that already exists.